The tile code in the Tiles namespace has a number of local variables with misleading or sloppy names. In the world-loading code, the variable holding serialized tile properties is misspelled "prespective". The CSV loader calls its layer loop index `w` with bound `width`, and names the comma-split tile IDs `rowStrings`. Similar problems appear in the animator, mask, spawner and circuit code. These names make the loading and animation logic harder to read and review. I want clear, accurate names everywhere, with no change in behaviour.

In `AddTileProperties`, the result of `DVJson.ToJson(tileProperties)` lands in a variable called `prespectiveJSON`. That is both misspelled and wrong, since it holds tile properties and has nothing to do with perspective. I'll call it `propertiesJson`. The CSV loading loop walks over `layerStrings` with `w` and `width`. The index is passed to `GetLayer` and `LoadCSVSetImpl`, so it is really a layer index, and `width` is really the layer count. Each entry split on commas gives the tile ID strings for that whole layer, not for one row. The code indexes those strings with a running `j` across both the row and column loops. So `layer`, `layerCount` and `tileIdStrings` describe what the code actually does.

This is a rename only. The comparison against "{}", the `j >= tileIdStrings.Length` check with its error and `RemoveAll`, the `TryParse` with `tileId > 0`, and the `fullRefresh` branch all keep their logic. I'm renaming locals rather than extracting helpers or restructuring the loops. That keeps review trivial and behaviour identical. Restructuring the CSV parse is a separate job.

The same cleanup applies in the related tile files. `animjson`, `j` and the misspelled `aminator` in the background mask code become `maskAnimatorDatum`, `animationDatum` and `animator`. In the smart animation code, `d` and `ret` get descriptive names, and `animationFrameIndex` becomes `animationIndex` to match what `GetSmartAnimation` returns. The `Mask` component variable stops being called `maskImage`. The spawner parameter `deltaTime` is really an accumulated time, so it becomes `elapsedTime`. The circuit code's `wiredByTilepropertiesSession` gets corrected casing. No tests should need to change. The existing world-loading and CSV round-trip behaviour, including the invalid-CSV path, should still pass exactly as before.